Cached cell images in the temp folder are sometimes wrong: a cell can display another cell's picture. The cache file name runs the cell id straight into the X coordinate, so two different cells can map to the same name. Every cell at every position should get its own distinct cached file, so the right image is always reused.

Each cell image is cached in GetCurrentApplicationDataFolder_TEMP() under a name built from size_of_cell, then either "_devided_" plus scell2.id for split cells or "_" plus scell2.newid for unsplit cells, then intXOfLevel, "x", intYOfLevel and ".png". Both paths check System.IO.File.Exists and reuse the file when it exists. Because the id and the X value are joined with no separator, id 1 at X 12 and id 11 at X 2 both give "112x…". The second cell then finds the first cell's file and draws the wrong bitmap. The comment already says split and unsplit names are kept apart by their prefixes, but nothing keeps names apart within one kind.

The fix is to put "_" between the id and intXOfLevel in both paths. That gives id_XxY, which cannot be read two ways. I use a separator rather than padding numbers because no maximum width is known. Files cached under the old names will no longer be found, and those cells will probably just be rebuilt. A test should give two cells whose id and X digits run together the same way, and check that they get different paths and are drawn with their own images.